Two things don't work in the viewer today. Clicking a bar in the cell voltage plot, for either the test document or the charge document, does nothing. Users expect the bar selection panel to show which cell they clicked and that cell's float, start and end voltages, so they can check individual cells without searching the tables. Separately, the report preview on the Preview tab is never rebuilt once a test has been plotted, so edits made on the report tab don't appear. The preview should reflect the current report data every time the Preview tab is opened.

Right now the click handlers on the voltage bar plots, for both the main document and chargeDocument, only check that sender and args are non-null and then return, so clicking a bar does nothing. The preview logic in tabs_SelectedIndexChanged checks for the reportTab being selected while currentPlotView is null. Once a test is opened and plotted, currentPlotView is set, so the preview is never regenerated. The comment above the plot view setup even states this. The intent is the opposite: rebuild the preview whenever the Preview tab is shown and a test is loaded and plotted.

For the click, I'll use e.HitTestResult.Index plus one as the cell number, because the bar plot numbers cells from 1. I'll pass the document so that both the main and charge plots share one helper. That helper looks up the cell in FloatCellVoltages, OpenCellVoltages and EndCellVoltages and takes the last matching Measurement. If there is no reading it falls back to 0, which matches how the bar is drawn. It then fills the four selection labels using localized prefixes from languageManager. Clicking an empty spot between bars does not hit a bar, so the cell label keeps showing the last clicked cell instead of clearing. The null guard on s and e stays in place.

For the preview, I'll change the condition to previewTab with currentPlotView not null, and I'll rewrite the comment next to the plot view setup to match. The viewer panel should be pdfRenderer rather than the tab itself. The renderer needs to start hidden and be stacked above the spinner, and that is handled in the designer and the report partial. Tests should do two things. First, simulate a mouse-down at bar coordinates and assert the label texts for cell 3. Second, open a test, select the Preview tab, check the report content, then change the battery type on the report tab, return to Preview, and assert that the regenerated PDF contains the new value.